On devices whose locale uses a dot as the time separator, the date the map promo was shown is saved in a form that cannot be read back at the next start. That breaks the show-once-then-only-from-its-fx behaviour of the promo. The stored date should read back on every locale.

In PlayerDesc, the dateValue getter already parses date with ParseExact, the pattern "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. The setter, though, formats with the same pattern under the current culture. In .NET the ":" in a custom format string is the culture's time separator. So on a culture where that separator is ".", the stored string comes out with dots, and the invariant ParseExact probably fails on the next start. The fix is to pass CultureInfo.InvariantCulture to ToString in the setter so writing and reading agree. Changing the getter to parse with the current culture would be wrong, because the saved value would then depend on the device locale.

The test should pin the bug through the existing J21 scenario. It swaps CurrentCulture for an invariant clone whose TimeSeparator is "." only around OpenMap, where the promo date gets stored. It then restores the previous culture so the rest of the test and any later tests run normally. Other places that format dates with ":" probably deserve a look too.